When a browser tab is closed, the closed-tab history often ends up empty or missing its title and URL, because the tab's details are fetched only after its process has been shut down. Separately, when a URL arrives split across several comma-separated parts, the rebuilt URL carries a stray trailing comma. Both should yield clean, complete history entries and correct URLs.

In the close-tab handler, after checking that `TagClassList.tagList` contains `webId`, the code kills `WebProcess` first and only afterwards calls `MemDB.Init` on the `webId + "TagWebText"` and `webId + "TagWebUrl"` segments to fill `tagClas.WebTitle` and `tagClas.WebUrl`. If the shared memory belongs to that child process, it is probably gone or stale once the process is killed. Then `WebTitle` and `WebUrl` come back empty, and the `WebUrl != ""` guard quietly skips `historyList.Add`. I'll move both reads ahead of the kill and leave the rest alone: the URL-decoding of the title, the title-falls-back-to-URL rule, and the empty-URL guard. The mapping lifetime is inferred, not confirmed. A test should close a tab with a live page and check that the history entry has the real title and URL.

The second bug is in the URL reassembly further down. When the split `tags` has more than the expected pieces, the loop appends each piece followed by ",". The result always ends with a comma. Trimming one character after the loop, via `Substring(0, Length - 1)`, is the smallest fix. I'm keeping the loop rather than switching to `string.Join`, so its starting index stays exactly as it is. That branch always appends at least one piece, so the string is never empty when trimmed. A test should pass a URL containing commas and check it survives unchanged.